The score monitor builder hard-codes its canvas size (1930 × 1163) and its text auto-size range (0.2 to 580) as bare numbers. These should come from the shared score-monitor layout definition, so the canvas and text sizing cannot drift apart from the layout the element positions assume. Rendering should look exactly the same.

Right now the world-space canvas gets a sizeDelta of 1930 by 1163. Each text element turns on enableAutoSizing with fontSizeMin 0.2, fontSizeMax 580 and a starting fontSize of 580. Those numbers describe the same coordinate space that the element entries (e.Align and the rest) are laid out in. Since nothing else changes with this, ScoreMonitorLayout is probably already where that space is defined, and it probably already has CanvasWidth, CanvasHeight, TextMinSize and TextMaxSize. I still need to confirm that those members exist and hold exactly these values. If the literals stay here, anyone who changes the layout has to find this file too.

The fix is to read the values from ScoreMonitorLayout and not keep local copies. The localScale of 0.00054 stays a literal because it ties the canvas to the prop, not to the layout. The comment above the auto-sizing block still says "between 0.2 and 580". It could go stale, so it probably should point at the layout constants. A test should check that the built canvas's sizeDelta and the text font bounds equal the layout values, and that those values match what the literals were before.